The Set_Appserver method on the IKNmBonif interface takes two string parameters named valueA and valueB, and the fields that keep them for reconnects carry the same vague names. Nothing in the signature tells a caller which argument is the service host and which is the port, so passing them in the wrong order is easy and the mistake only shows up when the connection fails. The parameters, stored values, comments and the service wrapper's constructor should all say plainly that they are the host and the port.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. If a channel already exists in com, it aborts it, then builds a new one through ServiceWrapper. The wrapper puts its two arguments into a net.tcp address in the form "net.tcp://{0}:{1}/{2}": the first is the host, the second the port, and the third is the service contract type name. InicializaServer later calls Set_Appserver with the stored fields to rebuild the channel before logging in again. Nothing is broken in behaviour. The problem is that the names hide what the values mean, both for callers going through the COM-visible interface and for anyone reading the reconnect path.

I am fixing this by renaming only, to host and port, across the interface, the implementing method, the two private fields, the doc comment, the InicializaServer comment and the ServiceWrapper constructor. Both stay strings and the order stays the same, so existing callers keep working. I am not switching the port to an int or splitting the address differently. That would change the interface signature callers depend on and ServiceWrapper's formatting, which is more than this clarity fix needs. The note that InicializaServer relies on Set_Appserver and ProgramLogin having been called once, with the stored values null otherwise, still holds, and I only reword it.

The interface parameter names probably show up in generated type information, so I should check whether any client code passes named arguments. Other ServiceWrapper call sites need a look, though positional calls are not affected. A test should confirm that Set_Appserver followed by a forced reconnect still points at the same host and port as before.